The tap-handling code in the view modes uses meaningless local names like `num` and `flag`, so it is hard to see what the picking sort compares or what decides whether a tap counts toward the consecutive-tap counter. The edge auto-scroll handler has the same problem with its scale factor. These locals should get descriptive names so the intent reads directly from the code. Behaviour must stay exactly as it is today: the same entity is picked, the same taps are counted, and scrolling speed does not change.

In the picking path, when several entities are hit, the list is sorted by the squared length of the cross product between each entity's picking-box centre offset and the ray direction. This sorts by squared distance from the ray axis, and `list[0]` is taken. One side of that comparison is stored in `num` while the other is already called `lengthSquared`, so the naming is lopsided. After that, `flag` is set only for a finished resource building, or a nuclear plant with resource left, whose `MDBuildingId` is 3. It then decides whether `m_iClkCnt` increments or resets. Nothing about `flag` says that.

I will rename `num` to `firstLengthSquared` and `flag` to `countTap`. I considered restructuring the comparator or pulling the id-3 check into a helper. I am deliberately not doing that. A pure rename cannot change control flow, and the tap counter's reset-on-any-other-tap behaviour is subtle enough that I do not want to touch its shape in the same step. The auto-scroll handler in the sibling view mode gets the same treatment. Its `num` is the speed multiplier fed into `VisCameraDriverScrolling` both at creation and on later velocity updates, so `scrollScale` fits. Every read and write of it has to be renamed together, including the Y branches that overwrite the X value.

Since only names change, the existing behaviour should be pinned rather than new behaviour tested. Useful checks are that the entity nearest the ray axis is still selected among multiple hits. Taps on a qualifying id-3 building should still increment the counter, and any other tap should still reset it. Edge positions should still yield the same scroll velocity.